The notifications section of the PDF export no longer builds. It still refers to the old member names of Infrastructure.MeasuringUnitType, which now uses upper-case names. Error details have to keep appearing in imperial or metric units to match the provider's setting.

Right now the notifications block calls arrayErrors.GetErrorDetailsForDisplay. It passes Infrastructure.MeasuringUnitType.Imperial when _genericProvider.IsImperial() is true and Metric otherwise. The enum members are now IMPERIAL and METRIC, so those references break. The other PDF generator and the error-details code are being moved to the same names. GetErrorDetailsForDisplay will compare against MeasuringUnitType.METRIC to decide isConversionNeeded, so the value I pass is what decides whether units get converted. I only rename the two members and keep the ternary and the "== true" check as they are. No behaviour change is intended.

A test should check two things. First, an imperial provider produces error text with converted units. Second, a metric provider passes METRIC, so the text is left unconverted. That second case matters because GetErrorDetailsForDisplay used to compare against MeasuringUnitType.Meter, which would have treated metric as needing conversion.